The string command data box displays bytes as hex (for example "41 42 43"), but when a command is sent, what the user types there is read as decimal, with hex accepted only behind a "0x" prefix. Entering "10 2A" should send the bytes 0x10 and 0x2A, matching the display. The mismatch silently sends wrong data to the device.

The test already shows the round trip is inconsistent. textBox_StringCmdData is filled with "41 42 43", which is hex. On send, the existing expectation is that "1 2 0x10" with command index 0 writes 0x0A, 7, a count of 3, then 1, 2 and 16 to 0xFB00 subindex 1. That means the tokens are read as decimal unless marked with 0x. A user who copies or edits what the box shows gets different bytes. The parser for this box probably needs to read every token as plain hex, so it matches the formatter.

I'll change the test to use "10 2A" and expect 0x0A, 7, a count of 2, then 0x10 and 0x2A. A token like "10" is the useful case because it reads differently in decimal and hex. "2A" is the other useful case because decimal parsing would reject it outright. I still need to decide whether a "0x" prefix stays tolerated. I also need to check how bad tokens are reported.